Two enemy abilities crash when the enemy in slot 0 tries to swap forward. This happens when the enemy count is above one but no living enemy is in any slot other than 0. The swap target lookup throws in that case and breaks the turn. In that situation the ability should just skip the swap and carry on.

In both coroutines, when the acting enemy `e` sits at position 0 (the first one also checks `ic.enemies.count>1`), the code filters `ic.enemies.aliveEnemies` to units not at position 0. It orders them by descending position and calls `First()`. The existing comment already admits this throws when none is alive, because `count` is probably counting dead or non-alive entries too. An empty sequence makes `First()` raise and abort the enumerator mid-ability.

The simplest fix is to use `FirstOrDefault()` and yield the `SwapTwoAction` only when a target exists. I'd rather not tighten the outer `count>1` check to count only alive enemies. That would tie the guard to whatever `count` means elsewhere, and it still needs the null check to be sure. I also update the comment so it no longer describes a throw. The edge cases are slot 0 with only dead allies, and with allies alive only at slot 0 itself. Both should yield no swap and no exception. A test should pin those cases and confirm the swap still targets the highest living slot when one exists.